The float packing helpers in BinarySerializer are called `jkx` and `jky`. The names say nothing about what they do, and they sit next to clearly named siblings such as CompressVector and DecompressQuaternion. Anyone reading RobotLayout's or PlacementData's serialize and deserialize code has to jump into the serializer to learn that one turns a float into a short and the other turns it back. Please give the pair descriptive names, consistent with the vector and quaternion helpers, and update every caller. The wire format and numeric behaviour must not change at all.

Today `jkx` takes a float and a PackingMode and returns a short. For FullRange it reinterprets a Half's bits. For every other mode it rounds the value times Scale(mode) and clamps the result to the short range. `jky` is its inverse: it reads the short back as a Half, or divides by the scale. RobotLayout calls them in its write loop for each part's position and scale components, using PackingMode.Position and PackingMode.Scale, and reads them back with ReadInt16. PlacementData does the same for Position and Normal with TwoDecimals. The serializer's own CompressVector, DecompressVector, CompressQuaternion and DecompressQuaternion are built on top of the pair. The only problem is the names: they are opaque where everything around them is descriptive.

I'm renaming them CompressFloat and DecompressFloat. That matches the Compress/Decompress prefix the vector and quaternion helpers already use, so the scalar, vector and quaternion variants read as one family. I considered Pack/Unpack, since the enum is PackingMode and the structs are PackedVector and PackedQuaternion. But the public entry points people already call use Compress, and matching those is the stronger convention. I'm also not keeping the old names as forwarding wrappers. The class is internal, so every caller is in this project and can be updated now, and leaving aliases would keep the unreadable names alive.

The bodies, parameter types and return types stay exactly as they are. In RobotLayout, the order of the six shorts per part, the single flags byte after them, and the mode passed for each component all stay untouched. That matters because this is a binary layout, and any reordering or mode swap during a mechanical rename would silently corrupt saved or transmitted data. I keep Position on the three position components and Scale on the three scale components, both on the write side and the read side.

Beyond RobotLayout, PlacementData and the serializer's own vector and quaternion helpers, I still need to search the project for any other reference to `jkx` or `jky` and update it. That includes any other SerializableData subclass, network message or test. The compiler will catch missed call sites because the old names disappear. Reflection or string-based lookups would not be caught that way, so I'll check for those too, though I probably won't find any.

For tests, a round-trip per PackingMode is the useful thing to pin down. CompressFloat followed by DecompressFloat should reproduce a value within that mode's quantisation step. It should also clamp values beyond the short range rather than wrapping, and for FullRange it should preserve Half precision. On top of that, a byte-level golden test should serialize a RobotLayout with known positions, scales and flags, and a PlacementData with known position and normal. Comparing the bytes against a fixed expected array would show that the rename leaves the format byte-for-byte identical, and would guard against accidental reordering later.